Level files don't load correctly on machines whose locale writes decimals with a comma. With a German locale, for example, a value like "1.5" in a position or velocity is read wrongly or fails to parse. Level scripts should always be read with a point as the decimal separator, whatever the system culture. Loading a level from a file should also start with baddie counts at zero rather than keeping counts left by an earlier level. A failed load should not leave the file open.

The numeric helper calls float.Parse with no culture, for both parts of an "a..b" range and for a plain value. That means the current thread culture decides what the decimal separator is. Under de-DE, "1.5" is probably read as 15 or rejected, and "-2.25" in a pos triple is affected the same way. Level text is data with a fixed format, so I'll pass CultureInfo.InvariantCulture to all three parses. The other option is to change the thread culture while loading, but that has side effects on the rest of the game. A test should set CurrentCulture to de-DE, load "pos=1.5,-2.25,0;vel=0.5", and check the exact position and velocity. It must restore the culture in a finally block.

In the file loader, Levels, LevelTick and currentLevelIndex are reset, but NumBaddies and BaddiesDestroyed are not, so counts from a previous level carry over. I'll zero both there. I'll also wrap the ReadLine loop in try/finally so the reader is closed even if ProcessLevelLine throws on a bad line. A test should load a level with numbaddies=2, set BaddiesDestroyed, then load from a file and assert both counts are 0.